The left-hand menu writes page names and captions into its HTML just as they are stored. A caption containing characters such as <, & or quotes can therefore break the menu markup or inject markup into every page that shows the menu. Names and captions should appear as literal text, both in the link target and in the visible label.

In the menu-building loop, the control uses sb.AppendFormat to put dr["PAGE_NAME"] into the href of an anchor and dr["PAGE_CAPTION"] into its text. It does this twice: once for the h1 heading link, shown when the current role is allowed to view the page, and once for each published, non-deleted menu item in the li list. Both values come straight from the page table as raw strings. A caption holding < or &, or a name holding a double quote, ends up as live markup. A quote would also end the href attribute early.

I'll wrap all four values in HttpUtility.HtmlEncode at the point where they're formatted. That escapes quotes for the attribute and angle brackets for the text. Encoding at output keeps the stored data unchanged and matches what the sibling menu and admin list controls do. The check on IS_PUBLISHED and the other flags still compares raw values, and it should. This file may need a using System.Web, which I should check. A test should save a caption containing markup and assert that the menu renders it escaped.